The obstacle spawner is supposed to wait a second before placing the first obstacles when the car controller instance isn't ready yet. Today it doesn't wait at all, so obstacles can be placed before the player car exists. The spawner should actually pause in that case.

In CreateObstacles_Script, Start fills the pool and sets the initial index. Then, if CarControl_MyScript.carControl_Instance is null, it constructs a WaitForSeconds(1) and discards it. Building that object outside a coroutine does nothing, so createFirstObstacles runs on the same frame either way. The intended one-second grace period never happens, and if the car controller isn't set up yet, the first obstacles are probably placed against a missing instance.

The smallest real fix is to make Start a coroutine. Unity runs an IEnumerator Start as one, so I change the signature, yield return the WaitForSeconds, and add System.Collections for IEnumerator. A polling loop that waits until the instance exists would be stricter, but the existing code clearly intends a single fixed delay, so I keep that. The pool setup still runs synchronously before any yield. When the instance already exists, nothing changes.

Caveats:
- Start is virtual, so any subclass override still returning void will no longer compile and needs a look.
- One second is still not a guarantee that the instance exists afterwards.

A test should check that when the instance is null, no first obstacles exist right after Start, and that they appear after about a second.